In the proforma form, typing an emission date that cannot be parsed makes the date field's Validated handler throw an unhandled exception instead of telling the user what went wrong. The other handlers in this form report failures in an error message box under the application title, and the date field should behave the same way. Separately, the salesperson lookup dialog and the new-customer edit dialog opened from this form are never disposed after use. They should be released once the user closes them, with no change to what the user sees.

Today txtFechaEmision_Validated calls Convert.ToDateTime on the text box contents, passes the result to _Proforma.AsignarFechaEmision, and then calls ConsultarDetalle and MostrarTotal, with nothing around those calls. The comment admits it: text that cannot be parsed throws out of the Validated handler. An exception escaping a WinForms event handler goes to the application-level handler or crashes the app, which is a poor way to learn that a date is mistyped. The handlers that open the dialogs already wrap their bodies in try and catch System.Exception, and I expect the catch shows the message in a box. I'll check that.

The fix is to wrap all three calls in a try block and catch System.Exception. The catch shows ex.Message in a MessageBox with Ixmezo.Entorno.Variables.TituloAplicacion as the caption, the OK button and the Error icon. I want the detail refresh and the total inside the same try. If the date assignment fails, they should not run against a stale date, and a failure inside them should be reported the same way. I'll also rewrite the comment so it no longer says the handler throws. The sales form has its own txtFechaEmision_Validated built the same way around _Venta, and it needs the same change so the two forms match.

For the dialogs, frmConsultaTercero, used to pick a Vendedor, and frmEdicionTercero, used to add a Cliente, are created with new and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so each use leaks its handles until finalization. I'll put each one in a using block and keep the existing logic inside it. The salesperson is still looked up only when OkReturn is true, passing ValReturn as text. The edit dialog is still shown only when ed.Valid, and the customer is looked up only on OkReturn. Reading OkReturn and ValReturn inside the using block is fine, because disposal happens after those reads. I'm choosing using over an explicit Dispose in a finally block because it is shorter and the outer try/catch already exists.

One edge case: after the error box appears, the bad text is still in the box and the proforma keeps its previous emission date, because the exception is raised before the assignment. Whether the user should be sent back to the field is a separate question, and I'm leaving it alone. Showing a MessageBox from Validated could also shift focus, but that is acceptable here.

A test should type an unparseable string into the emission date, leave the field, and check that an error box appears, nothing is thrown, and the proforma date is unchanged. A valid date should still refresh the detail and the totals. For the dialogs, both the cancel and confirm paths should behave as before.